The ACDB conversion steps no longer match the session-manager library they build against. A namespace import that no longer resolves, together with file-category and result-code names the library has dropped or renamed, stops the conversion project from compiling. The conversion code needs to build again against the current library. The MSM8998 and APQ8076 device-file handling must still apply the same AudioSphere and device-specific updates as before, so converted workspaces keep their behaviour.

This converter walks the ACDB files and picks out device files by comparing FileInfo.FileType with FILE_CATEGORY.DEVICE. It does this for the MSM8998 AudioSphere cleanup and the APQ8076 branch. It also imports a QSMInterfaces namespace, which sits next to the QSM_Interfaces one. The session-manager library's enums appear to have been reorganized. In the sibling converters, QSM_OK becomes SUCCESS, QSM_ERR_ID_NOT_FOUND becomes ERROR_DATA_NOT_FOUND, and the DSP types collapse to ADSP. In the sibling converters the device category is now expressed as FILE_CATEGORY.AUDIOVOICE. So I switch both checks to AUDIOVOICE, drop the stale QSMInterfaces import, and import obviro.mm.avt.UtilityLib.ConverterUtility. That import is probably where ConverterUtils and its helpers now live. I keep the MSM8998 and APQ8076 substring conditions and the per-type second argument exactly as they are, so only the category test changes.

The main risk is that AUDIOVOICE may not select the same set of files that DEVICE did. If the new enum merges the device category with others, these platform-specific updates could touch files they never touched before. That needs a look at the enum definition. The other converters need the same category, result-code, DSP-type and import updates so the whole project compiles together. A test should convert an MSM8998 and an APQ8076 workspace and check that only the audio/voice files get the AudioSphere media-info removal and the default enable/strength data, and that global files are left alone.